The variable-operation step classes carry a pile of using directives they do not need, including Irony.Compiler and several compiler-internal namespaces. They also name the Nyasm codegen types by a partial path that only resolves because of where the files sit. I want these files to import only what they use and to name the codegen types unambiguously, so that moving or adding namespaces does not silently change or break what they bind to.

Each VarOp step implementation overrides Codegen to return an INyasmCode and builds a NyasmCommand with a macro name such as "M_QCI_VarbToVarb" and a FirmwareApi mode. Today both types are written as CodeGen.Nyasm.*. That is a relative name that the compiler resolves by walking outward from Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl until some enclosing namespace has a CodeGen child. If anything called CodeGen appears closer in, whether a namespace or a type under VALRATRA, the lookup probably binds to the wrong thing or fails. On top of that, the files import VALRATRA.Mr, CodeGen.NyasmStorage, Irony.Compiler, Intermediate.Var and Intermediate.Var.Helpers, and nothing in the step bodies appears to use them.

I am writing out the full Quaneno.QCode.Compiler.CodeGen.Nyasm path at the two use sites instead of adding a using for CodeGen.Nyasm or an alias. That keeps each reference self-describing and immune to lookup order, and it does not bring another namespace's names into scope. The same edit applies to every sibling step class, so I am doing them all together. The generated output must not change. Macro names, FirmwareApi modes, the "l" register-name suffixes and argument order stay as they are. The existing codegen tests for these steps should still produce identical Nyasm text, and the project should build with the dropped imports gone.